The shop tests declare their own analytics recorder: a nested `Rec` MonoBehaviour that implements `IAnalytics` and collects every `Ev` passed to `InvokeEvents` into an `evs` list. The cloud tests apparently already expose an equivalent recorder as `CloudTests.Rec`. Keeping two copies means two places to update whenever `IAnalytics` changes, and the copies could drift apart. The shop tests should use the single shared recorder and keep making the same assertions about `buy_upgrade` and `buy_item` events, and about purchases that are refused sending no "buy" events.

Right now `ShopTests` declares a nested `Rec : MonoBehaviour, IAnalytics`. `IsInited` returns true. `Init` and `InvokeEvent` do nothing, and `GetInfo` returns null. `InvokeEvents` appends each `Ev` to the public `evs` list. Three tests attach it with `s.analytics.gameObject.AddComponent<Rec>()` and then query `rec.evs`. The ability upgrade test checks the flattened parameter values of the `buy_upgrade` events. The skin purchase test expects exactly one `buy_item` event with parameters 1 and 2. The insufficient-money test checks that no event name starts with "buy".

The need comes from duplication. `CloudTests` apparently has its own nested `Rec` that records events into a list called `got`. That is the name I will rely on. Two near-identical test doubles for the same interface cost maintenance every time `IAnalytics` gains or changes a member, and only one of them might get updated.

I could move a recorder into a new shared helper file. Referencing the existing `CloudTests.Rec` is smaller: no new files, and only one test class changes. The trade-off is that `ShopTests` now depends on a type nested in another test class. That is acceptable for test code, but it does couple the two.

Before I switch, I need to check that `CloudTests.Rec` behaves the same in the ways these tests rely on. It must be a public nested `MonoBehaviour` so `AddComponent` works from here. It must store whole `Ev` objects with `name` and `parameters` intact, in call order, in `got`. The upgrade test compares an ordered sequence of values (1, 1, 0.1f, 2, 1, 0.2f), so ordering matters. `got` also has to support `Where`, `Assert.Single` and `Assert.DoesNotContain` the same way a `List<Ev>` does.

I also need to check how analytics dispatch reaches the recorder. The tests presumably work because `s.analytics` picks up every `IAnalytics` component on its object. If `CloudTests.Rec` reports `IsInited` as false, or does anything beyond recording, the events might never arrive or side effects might appear. If it only records into `got`, that is harmless. This needs a look at its definition.

The changes in this file are small. I remove the nested class, replace the three `AddComponent<Rec>()` calls with `AddComponent<CloudTests.Rec>()` using `var`, and rename `rec.evs` to `rec.got` in the three assertions. `List<Ev>` and the `Offerwall` reference were used only by the removed class, but `List` is still needed by `Panel.log`, so the `using` lines stay. I keep the assertions exactly as they are, so the tests still check the same behaviour: upgrade event payloads in order, a single `buy_item` with its parameters, and no "buy" event when a purchase is refused for lack of money. If those tests still pass after the switch, the shared recorder is equivalent to the old one for these uses.